In the processing-and-cleanup sample, the Erode and Dilate menu items are crossed. Choosing Erode runs a dilation on the destination page, and choosing Dilate runs an erosion. The code that enables or disables each menu item is also crossed: each item's state follows the verifier for the other operation. Anyone using the sample to learn the morphology API sees the wrong result and learns the wrong pairing. Each menu item should run the operation it is named for, and its enabled state should come from that same operation's check. There is also an unused namespace import in the file that should go.

Right now, when the menu state is refreshed for the current raster page, erodeToolStripMenuItem.Enabled comes from ImGearRasterProcessing.Verifier.CanApplyDilate, and dilateToolStripMenuItem.Enabled comes from CanApplyErode. The click handlers are crossed the same way. erodeToolStripMenuItem_Click clones the page into igPageUndo and then calls ImGearRasterProcessing.Dilate with morphoMatrix. dilateToolStripMenuItem_Click calls Erode. The neighbouring items (open, close, median, despeckle) all use their own verifier, so these two are simply a swap, probably a copy-paste slip.

The fix is to put each name back with its own operation. The erode item should use CanApplyErode and call Erode, and the dilate item should use CanApplyDilate and call Dilate. I could instead swap the handler wiring or the menu labels in the designer file. That would leave method names that disagree with what the methods do, and the sample is meant to be read as documentation, so fixing the calls in place is cleaner. The undo clone, morphoMatrix, and the display refresh through PopulateImageGearPageDisplay with the source view's zoom info all stay as they are.

For edge cases, the two verifiers may well accept the same page types, which would explain why the crossed enabling went unnoticed. Even so, they should be paired correctly in case they ever differ. I also want to drop the ImageGear.Processing.Advanced using directive. I believe nothing in the file depends on it, but I will confirm the build still compiles without it. Other files in this change may touch related sample code, and I should check that the designer's event wiring really maps erodeToolStripMenuItem.Click to erodeToolStripMenuItem_Click, and the same for dilate. Otherwise the crossing could reappear there.

A test, or a manual check, should load a bitonal image with thin strokes and apply Erode. The foreground should thin out, and Dilate should thicken it, matching what the API calls produce when run directly with the same morphoMatrix. It should also confirm that each menu item's Enabled value equals its own verifier's result for a given page.